Auto-picked gold can pay the player more than once. A coin that collides several times, or hits ground through the trigger after a collision, adds its value to the player's gold on each contact. Each gold pickup should be credited exactly once, whichever contact happens first.

Right now OnCollisionEnter2D credits Game.game.player.gold with gold every time it fires while autopick is set, then calls Game.SaveGame. The trigger handler does the same whenever the other object is on Layers.GROUND, just without saving. Nothing records that the coin has already paid out. Bouncing contacts, or one collision followed by one ground trigger, probably multiply the reward. The fix is a single per-instance boolean, taken. Both paths check it and set it before paying. That way the two entry points share one guard and the coin does not have to be destroyed or disabled on first contact, so the sound and whatever else follows still run.

The field itself needs declaring on GoldController, defaulting to false. A test should show that repeated collisions, and a collision followed by a ground trigger in either order, raise player gold by exactly gold once. It should also show the collision path still saves. Whether audio still plays on later contacts needs a look.